The card template for instance entries builds its compiled bindings through property-accessor helpers with short, meaningless names. A reader cannot tell which model property a binding reads, so checking the thumbnail, source label, name, loader, version, tag list, last-played footer and pinned badge against the view model means looking up each helper by hand. Other templates have the same problem, and some properties are reachable through two different helpers. I want every binding path here to say which property it reads, with the displayed behaviour, fallbacks and converters unchanged.

Right now each binding in this template goes through CompiledPath with calls like XamlIlHelpers.irm() followed by irp(), irs(), irv(), iry() or isb(). The tag list uses isd() and isd() plus isf(), the footer uses ish(), and the pinned badge uses isk(). The comments around them describe intent, for example that visibility and items share a first step and the list hides when the second step's value is zero. Nothing in the calls themselves says what those steps are. It is unclear why the helpers were named this way, but the cost is plain: every review of a binding means jumping into XamlIlHelpers to map a three-letter name to a property string.

The helper class already has readable entries such as Thumbnail(), built on the cached Property(string) lookup, and BoundsHeight(), which returns RectHeight. Some cryptic names are duplicates of those. ipj() returns the same RectHeight as BoundsHeight(), and ipl() looks up "Thumbnail", just as Thumbnail() does. So the fix is to give each accessor a name matching the property it reads and drop the duplicates. In this template I expect the mapping to be Basic then Thumbnail, Source, Name, Loader and Version, then Tags and Count, LastPlayedText, and IsPinned. I still need to confirm each one against the current Property strings before swapping them in.

I'm renaming the accessors rather than adding readable aliases next to the old ones. Keeping both is what already led to ipj/BoundsHeight and ipl/Thumbnail doing the same job. Once the old names are gone, the compiler finds every remaining call site, and that matters because other templates use them too: the marketplace exhibit template with ipj, ipl, ipn, ipp, ipr, and a resource dictionary building an ImageBrush source from ipl. The private static fields for the CLR property infos have to become SetterValueInfo, ControlThemeBasedOnInfo and SymbolIconFontSizeInfo. That frees the plain names for the public methods ins(), iok() and jfu(), which become SetterValue(), ControlThemeBasedOn() and SymbolIconFontSize(). ivd() becomes TargetItems().

A few things need care. Method names like Name(), Count() and Version() on a static class are legal, but I should check that nothing in XamlIlHelpers or its callers runs into a member of the same name. Because Property caches by string in the Named dictionary, collapsing duplicate accessors onto one method changes nothing at runtime: the same IPropertyInfo instance comes back either way. Comments that mention the old names also need updating. The resource dictionary's remark about "the ipl path" should read as the Thumbnail path.

Behaviour in this template must stay exactly as it is. The thumbnail brush keeps its null fallback, so only the gradient shows when the path fails. The source label keeps StringConverters.ToUpper. The name keeps "NAME" as its fallback, and version and footer keep "Unknown". The loader path still feeds LocalizedKeyExtension. The tag list still uses NumberConverters.IsNonZero on the count for visibility, with the tags themselves as ItemsSource. The pinned badge still binds IsVisible directly. Only the accessor used in each CompiledPath changes, and each new accessor must resolve the same property string as the old one.

A test should pin the mapping down. For each public accessor used here, it should assert the returned IPropertyInfo's Name: "Thumbnail" for Thumbnail(), "Tags" for Tags(), "IsPinned" for IsPinned(), and so on, so a wrong string fails loudly. It should also check that calling an accessor twice returns the same cached instance. A rendering test that builds the card with a sample model and checks the name text, upper-cased source, version run and tag-list visibility would show the bindings still resolve after the rename.